A fresh installation is never recognised during configuration, so the access control credentials migration is set up as if an existing database were being upgraded. Fresh installs should be detected correctly, so that the credentials storage is handled as new.

Right now isFreshInstallation is computed from currentDbVersion, and that value is read after _databaseConfigurator.Execute() has run. On a new machine Execute() probably creates the database and stamps a version, so GetCurrentDbVersion() no longer returns null. The flag therefore comes out false even on a true first install. GetAccessControlCredentialsMigrationProvider then gets the wrong answer and may report IsMigrationRequired when there is nothing to migrate.

The fix is to take the fresh-install snapshot before Execute() runs, while a missing database still shows up as a null version. I keep the second GetCurrentDbVersion() call after the upgrade, because GetAccessControlCredentialsProvider needs the upgraded schema version, not the old one. It is still worth checking whether GetCurrentDbVersion() can throw when no database exists at all. A test should run the configuration against an empty environment and assert that isFreshInstallation is true. A second test should confirm that an existing database with a version is still treated as an upgrade.